Creating a control flow from an Activity parent comes out wrong. The parent activity is assigned as the flow's target, and then the copy step overwrites that target with TargetActivityId. The originating activity is lost and the flow has no source. The parent activity should become the source of the new flow.

In CreateEntity, when parentEntity is an Activity, the new ControlFlow gets its TargetActivity set to that parent. The doc comment even admits that CopyToEntity then overwrites the same end from TargetActivityId. So the parent's identity is written onto an end that is immediately replaced, and SourceActivity is never set on this path. The flow ends up pointing only at its target, with no record of where it came from. When a flow is created under an activity, that activity is naturally its origin, so it belongs on SourceActivity.

I'll assign the parent to SourceActivity and rename the local to match. I'll also update the summary so it describes the parent as the source and CopyToEntity as setting the target. The IElement branch, which only takes ownership, stays unchanged. A test should create a flow with an Activity parent and a different TargetActivityId. After the copy step, SourceActivity should be the parent and TargetActivity the requested activity.